After a win, the reward dialog that should offer the box of multiplied coins does not work. The dialog prefab is registered bare. Its Claim button is visible from the start, although claiming should only be possible once the video has been watched. The bonus box has nothing behind it: no icons, no appear/knock/wait animation, and nothing loaded from the bonus-box bundle. Separately, the result dialog's free-coins video button never pulses when the offer is better than double. The flow should play through cleanly, showing six times the base coins and then closing, with no engine errors.

Right now the screen-prefab setup registers ResultRewardDialog with nothing else configured, unlike its neighbours ResultDialog, StarBoxRewardPanel and StatisticsDialog, which each get a builder method. So the dialog's serialized fields are only as good as the bare registration. Its m_buttonClaim starts active. There is also no ResultBonusBox resource under the bonus-box bundle path (SaConst.kAssetBundleBonusBox), so the game code that loads the box probably gets nothing, or a box without an Animator. In the result dialog itself, each m_buttonFreeCoins element gets only its ImageMultiples child. It has no ScaleAction to pulse with, although the text elements beside it already get a disabled one.

I will give the video buttons a disabled ScaleAction, the same way the texts get theirs, so the game can enable it when the multiple is above two. Then I will add a ResultRewardDialog builder. It hides m_buttonClaim, because claim only appears after the video. It also builds a ResultBonusBox cell carrying ResultBonusBoxBehaviour with two m_imageRewardIcons. Last, it gives the box an Animator with the clips the behaviour plays. ResultBonusBoxAppear fires AppearOverCallBack at its end. Two knock states, for 4 and 6 turns, each fire ScaleNumberCallBack once per knock with the knock index, then -1 to end. There are also two waiting clips. The box is registered as a resource at the bundle path. I am building the clips with EngineLoop's animator helpers rather than hand-writing a state machine, because the events are what drive the number scaling, and the spacing only needs to be consistent. I use 0.3 seconds per step, with the clip as long as its last event.

Edge cases I need to get right. The final event must carry -1 rather than turns+1, or the behaviour would count one knock too many. The turn counts I am guessing the game asks for are 4 and 6, which matches the sixfold offer, but I still need to confirm the names the behaviour plays. The appear clip needs its callback flag set so AppearOverCallBack actually fires.

The play test should wait for ResultRewardDialog to appear, then wait until its m_buttonClose exists. It should check that m_textRewardCount reads "+150", then close the dialog and confirm that the result dialog's own free-coins video still brings the total to 150. It should also assert that EngineLoop.Errors is empty, so that a missing clip or callback shows up as a failure.